The count of affordable upgrades misses the last one. A powerup's final upgrade level is never counted, even when the player has enough coins, so the shop notification undercounts what can be bought. Every level the shop actually sells should count, and only a fully maxed powerup should be excluded.

This loop counts each powerup the player can afford to upgrade. At present it counts a powerup only when `level < powerup.UpgradeLevels.Length - 1` and `CoinBalance` covers `GetCoinCostForLevel(level)`. With five entries that means levels 0 to 3, and level 4 is treated as maxed. The shop sells level 4 as well, so a player sitting at level 4 with enough coins is never counted. That is an off-by-one in the bound. The fix is to compare against `UpgradeLevels.Length` so that only level 5 counts as maxed. I keep the existing skip for non-tower powerups where `lowestLevel == 0 && level == 1`. I also need to correct the comment so it matches the new bound.

Before relying on this, I should check that `GetCoinCostForLevel` is defined for the last index and does not read past the array. The notification tests probably need updating too. A test should pin that a powerup one level below max, with enough coins, now adds to the count, and that a fully maxed one still does not.